Some local variables in this file have names that say nothing about what they hold. In the routine that removes a mail group, the temporary collection of addresses is just called "list". In the routine that strips XML namespace declarations before parsing, each loop stores the text it is about to cut out in a variable called "kk". Anyone reading or changing this code has to work out from context what these hold. The names should describe their contents so the code reads clearly. Behaviour, output and the set of strings removed must stay exactly the same.

The group removal code takes the group out of colMailGroup. It then walks _mg.colMailAddr and calls DelMailAddr(ma, false) on each address. Every address whose delete returns true goes into a temporary List<MailAddr> called list. After the loop, those addresses are removed from the group's collection, so the collection is never changed while it is being iterated. That list is then cleared. Addresses whose delete fails stay in the orphaned group, as the comment says. The name "list" only tells you the type. Calling it deletedAddrs says what is in it, which is also the key to why the second loop exists.

The XML cleanup has a run of while (true) loops. Each one finds a marker position i, then finds the closing quote with xml.IndexOf at some offset past i (7, 19, 14, 20, 17 and so on). It takes the substring from i through that quote and replaces every occurrence of it in xml with an empty string. The substring is an attribute declaration, probably a namespace declaration. Each loop calls it "kk", which means nothing. I'll name it "declaration" in every loop. Each variable sits in its own loop body, so using the same name everywhere causes no conflict and makes the loops read alike.

I could have folded these near-identical loops into one helper that takes the search string and the offset, since the code clearly invites it. I'm holding back. The goal is readability with zero change in behaviour, and merging the loops would also touch the offsets and the search logic, which I'd then have to check loop by loop. The edge cases stay exactly as they are now. That covers what happens when IndexOf for the quote returns -1, and the fact that Replace removes every identical occurrence in one pass. Renaming keeps this a pure cosmetic change. The later line that strips the "<searchResult:" prefix from elements, leaving prefixed attributes alone, is left as it is.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, so no callers are affected. I also need to make sure no other code in the same scope still refers to "list" or "kk" after I rename them. The new names must not clash with a local or field already in scope. Within each loop body, "declaration" is new.

A test should show that the output does not change. Removing a group where some address deletes succeed and one fails should leave exactly the failed address in _mg.colMailAddr and return true. For the XML routine, a sample carrying each kind of declaration should come out byte-for-byte the same as before.